The city test for tapping a friend's pin is out of step with how the city now assigns Facebook friends to walkers. It assumes exactly one walker starts with a social pin and injects a friend by hand with a fixed ID. Now, when the player is connected to Facebook, the city fetches its friends from the server and gives them to walkers itself. The test should follow that real flow. It should check that the friend popup opens and that coins go to the friend the city actually picked.

Right now FriendPinOpensFriendPopupAndSendsCoins loads the city and asserts that exactly one WalkingPersonScript has SocialPinpoint active. It then takes the first walker in the list and calls SetFacebookFriend("10001", "Anna Smith") on it. After that it taps the pin, and checks that get_friend_info.php and send_coins.php were sent with f equal to "10001". That matches an older setup where friends were pushed in by hand. The city now fills its friends by itself from get_city_facebook_friends.php, each friend going to a walker of matching gender, and a leftover walker gets the social pin. So both the single-pin assertion and the manual injection no longer describe real behaviour. Taking people[0] also ignores which walker actually holds the friend.

I'll set the FBConnected pref to 1 before load(), which probably triggers the friends fetch. Then I'll wait up to 5 for exactly one get_city_facebook_friends.php request. Once it arrives, I pick the walker whose AssignedFacebook is set. I'll keep the "Anna Smith" name assertion, since the server fixture presumably returns Anna first or she is the only female match. That is worth checking, because if First lands on James the name check fails.

The ID assertions for get_friend_info.php and send_coins.php should compare against person.FacebookId rather than a hardcoded string. That way they don't depend on the fixture's IDs. The slider max of 250, amount "125" and the currency-refresh checks stay as they are. The test then pins down that a connected player's city requests friends once, and that the assigned walker's pin opens the popup. It also pins that the coins are sent to that walker's own ID.